The hue/saturation colour control in App.Color does not respond when the user presses or drags the left mouse button on it. Clicking a track or dragging along it should set the hue or saturation continuously as the mouse moves, just as the existing release handling expects. Until then the tracks are display-only and colours cannot be picked by mouse.

The control already overrides OnMouseUp, calling hueTrack.vmethod_7() to end a drag, and OnPaint draws in design units scaled by Math.Min(Width, Height) / 112. Nothing starts or continues a drag, so the tracks never receive input. I'll override OnMouseDown for the left button only and hand the point to hueTrack.BeginDrag and saturationTrack.BeginDrag. When a track accepts, I apply its GetValue() through ApplyHue or ApplySaturation with false, as a user edit. OnMouseMove calls Drag on both tracks, and each track decides whether it is the one being dragged.

The key point is coordinates. The tracks live in the same design space OnPaint uses, so I'll add a ToDesign helper that divides by the same factor. Passing raw pixels would miss the hit test on any control whose smaller side is not 112. Both handlers still call the base method so MouseDown and MouseMove events keep firing. A test should confirm that clicking and dragging at a non-default control size hits the drawn positions and updates the value live.